The homing-missile race test passes without proving much. Its firing car starts off the track, and it expects exactly two explosions, so it never checks the case where the missile's step size jumps past a waypoint instead of landing near it. It should check that the missile still reaches the leader, explodes and then disappears.

The test places the firing car at (-20, 0.5, -20), well away from the line between the two waypoints at z = 10 and z = 40. It then asserts that exactly two "explosion(Clone)" objects sit under the leader's parent. That count is brittle, and it says nothing about the missile itself. The weak spot I want covered is waypoint reaching. If the missile only counts a waypoint as reached when one of its 2.5-unit steps lands within 1 of it, a bad start distance lets it step straight past. So I move the car to (0, 0.5, -3.4), on the first waypoint's axis. The missile then starts 11.4 before that waypoint, and no multiple of 2.5 from there comes within 1 of it. The missile can then only get through by the waypoint trigger, so the track helper's trigger boxes get a depth of 4 instead of 1, and each car now gets a bodySkin too.

For the assertions, I keep the check that the leader is thrown above y = 3. I drop the exact explosion count and only require that at least one explosion exists. I also assert that no MissleEffect is left after Scene.Run(2), so a missile stuck circling a waypoint it missed fails the test.